Every test class repeats the same three steps to get a fresh, registered, logged-in player on the main menu: register, create the client, log in with the same password. I want that done in one place so the suites stay consistent and a change to login only needs editing once.

In the invitation tests, `Bought` calls `Player.Register` with "secret1", builds a `new Player(server.Port)`, and calls `Login` before setting the IAP flag and tapping into the invitation menu. The effects, purchase, duel, avatar and show tests carry the same three lines. The cleanest home for them is a static factory on `Player` itself, next to `Register`. It takes the port and name, uses the fixed "secret1" password, and returns the player on the main menu. A base test class would also work, but these classes only share `IDisposable` and their own server field, so a factory on `Player` fits better. Each helper keeps its own follow-up taps, such as "Live duel" or "Settings"/"Avatar", so behaviour after login stays the same.

While I'm in the friend-removal test, I'm dropping the assertion that reads `quiz_main`'s `t_friend` through `a.Get`. The same test already checks that the screen no longer shows "bobby1" and that `U("alice1").friends` is empty, and it probes client internals. After the refactor, every suite should still pass with no errors in `a.Errors`.